When generating a report, a rules file that cannot be loaded, or a failed conversion or XSLT transform, is silently swallowed. The error text lands only in errMsg and the caller carries on as if the report worked. Failures should reach the caller so they can be reported.

Right now the conversion method wraps its work in a try/catch. When the rules file fails to load, the if branch is simply skipped and nothing signals a problem. When TransformXML or anything else throws, the catch only copies ex.Message into errMsg and returns normally. The catch's own comment says outright that the method does not throw. So callers that ignore errMsg never learn the output was not produced. I'll add an else branch that throws an exception naming ruleFilename. The catch will still fill errMsg, but then rethrow with a bare throw so the stack trace survives. The finally block still runs.

Once errors propagate, the cleanup code runs on failure paths it rarely saw before. It calls myXslTrans.TemporaryFiles.Delete(), and TemporaryFiles may be null, for example when the stylesheet was never successfully loaded. I'll guard that call so a cleanup NullReferenceException cannot hide the real error. Callers probably need a look to make sure they handle the exception now being raised.

Tests should check three things:
- A missing rules file throws with that filename in the message.
- A transform failure throws and also sets errMsg.
- Cleanup does not throw when TemporaryFiles is null.